The sales form has two problems. Document numbers from GetNextDocNumber include the terminal number and a dash, e.g. SO1-000042. The document numbers should be just the prefix and six digits, e.g. SO000042, so that numbering looks the same whatever terminal the sale is made on. Separately, looking up an inventory line fails because the query reads a unit column that does not exist under that name in tblInv. Lookups should return the item's sell unit correctly.

GetNextDocNumber reads the last used number from tblLastIDs, adds one, and optionally takes it inside the record's transaction. It then builds the string from strPrefix, CStr(RSTTerminalNumber), a dash, and the number formatted as six digits. The wanted format drops the terminal part entirely, so I only change the return expression to strPrefix followed by the formatted number. I also update the summary comment so its example reads SO000042. Incrementing, the Take logic and the per-type lngNext assignments stay as they are. Other code probably parses or displays these numbers, for example by splitting on the dash or sizing a field for the longer form. That still needs a look. Existing documents already saved with the old format will sit alongside new ones, which could matter for sorting or lookups.

The inventory lookup selects strUnit from tblInv, but the column is strSellUnit. I rename it in the SELECT and keep the column order, so any ordinal reads of the reader stay aligned. Any reads by name, though, have to use strSellUnit, and I still need to check those. A test should confirm that a number produced for a given prefix and value has no dash or terminal digit. It should also confirm that a known part loads through this query without a missing-column error and gives back its sell unit.